In the example form, dragging selected nodes and dropping them onto another node of the custom tree does nothing. The example wires up rename and sorting but not dropping. A drop should move the current selection onto the node under the cursor, so the demo shows drag-and-drop working.

The example form already hooks several tree events to the control's helper methods. Rename goes to RenameHelper. Sort by name goes to SortByNameHelper and sort by type to SortByPropertyHelper, each on Folder(e). DragDrop has no handler, so a drop is simply ignored. The tree seems to offer DropHelper, which takes the nodes being moved and a target node. I will use it instead of writing move logic in the form, the same way the other events just delegate to helpers.

The moved nodes are tree.SelectedNodes, since multi-selection is what the user is dragging. The target comes from the drop event's coordinates. Those are in screen space, so I convert them with PointToClient before calling GetNodeAt and cast the result to CustomTreeNode. That needs System.Drawing for Point. A drop on empty space gives null from GetNodeAt. Whether DropHelper handles a null target still needs checking. A test should drop onto a node and check that the selection ends up under it.